In Logger's Awake, a local variable named gameObject hides the component's inherited gameObject property, so readers can easily confuse the new child display object with the Logger's own object. Rename it so the code reads clearly, with no change in behaviour.

Awake creates a child GameObject called "LogDisplay" and parents it under this.transform. It adds a GUIText to it, sets its localPosition to Position, and sets the font size and anchor. The local holding that child is named gameObject, which shadows the MonoBehaviour property of the same name. The code works, but any later edit inside Awake that means the Logger's own object could quietly pick up the child instead, and readers have to stop and work out which one is meant. I'm renaming the local to logDisplayObj, which matches the "LogDisplay" name it is given. I'm not using this.gameObject everywhere as a workaround, because it would still leave the misleading local in place.

Every use of the local inside Awake has to change: the parent assignment, AddComponent<GUIText>, and the localPosition assignment. The _gText setup and the event subscription stay as they are. Other code in the project has the same kind of vague local naming, fileUrl holding a disk path and game holding an index, so those are worth tidying at the same time. A test only needs to confirm that a child named "LogDisplay" with a GUIText still appears under the Logger at Position.